The built UI scene has no event system, so pointer input over UI and colliders never gets routed as the real game would route it. The room buttons also sit at the bottom of the build view when they belong at the top. The test scene should match the game's layout and input handling.

BuildUI makes a root "UI" object with a "Game views" child and a UI camera, but nothing supplies an EventSystem. Code that asks EventSystem.current whether the pointer is over something therefore has nothing to ask. That code probably includes the build and tap handling that skips world input when a UI element is under the pointer. The fix is to add an "Event system" child under the root using the same Child helper, placed first so it exists before the views. The tests can then set EventSystem.current.pointerOverGameObject around presses and releases.

The room buttons in the build view are placed at y = -300, so they run along the bottom. I'm moving them to y = 300 and keeping the x spacing of -560 + i * 80. Because of that, the drag test that starts from a button now has to move downward into the world (negative y offsets) rather than upward. A test should check that dragging a room button onto a point still builds there, and that a tap on a world object still reaches its handler while the pointer is flagged as over something.